The first-run setup, the local-browser client and the sign-in call are private to the sign-in web tests. New administrator web tests have to repeat them: one adds an administrator in a new security group, the other approves a service-account request. First run also gives no way to send the customer's e-mail to a test mail server on this machine, and some of these flows probably send mail. The existing sign-in tests should keep working unchanged.

Today FirstRun posts one anonymous object to /api/Customer. That object holds the customer, its first administrator annlee, time zone, language and EmailEnableSSL = false, but no mail host. FirstRun, Browser and SignIn are all private, so another test class in Backend.Tests.Auth cannot reuse them. I'll make the three internal, not public, since only this test assembly needs them. I'll also give FirstRun an optional SMTP port whose default of 0 means "no mail server", so every current caller behaves exactly as before.

Anonymous types can't gain members conditionally. The obvious alternative is two nearly identical anonymous objects, one with the mail fields and one without. That would duplicate every setup field and invite drift between them. Always sending EmailHostAddress and EmailHostPort with a zero port is another option, but it might change how the server treats the customer's mail settings. So I serialize the object to a JSON node and add EmailHostAddress (127.0.0.1), EmailHostPort and EmailReplyAddress only when the port is positive. One thing still needs a look: the node keeps the PascalCase names exactly as written, while PostAsJsonAsync would normally camel-case an anonymous object. I expect model binding to be case-insensitive, but I should confirm it.

For tests, the existing sign-in tests pin down that the default path is unchanged. The new administrator tests use the shared helpers for first run, a browser per user and sign-in. The service-account test can pass a port where a listener is waiting, which probably lets it check the mail the flow sends. It also checks that the approved request's key reaches its callback.